Across the Android activities and fragments, local variables carry placeholder names: `webview1` in the total sermon search screen, `url1`/`url2` in the URL-handling code, `test` for the API level in the sermon view fragment, `adminType` for the phone/pad string, and `decoView` for a fragment's view. These names hide what the values are. They make the code harder to read and review, and `adminType` and `decoView` actively mislead. Please give these locals descriptive names. The app's behaviour must not change: same URLs, same settings, same control flow.

In the sermon search activity, the code looks up the WebView by `Resource.Id.totalsermonsearchwebview` and assigns it to both `CommonWebView` and a local called `webview1`. The "1" suggests there is a second web view, but there is only one. That local is then used for every setting on the view: JavaScript, DOM storage, no-cache mode, high render priority, and a hardware layer on Kitkat and above (software otherwise). It is also used for zoom off, overview mode, app cache, plugins, the single-column layout, the client setup, and the load of `/Sermon/SermonTotal.aspx`. I'm calling it `webView`. That is plain, and it matches the casing of the type.

The same kind of naming shows up elsewhere. The decoded URL is `url1` and its `^`-split parts are `url2`; these become `url` and `splitUrl`. Some scope there may already have a `url` parameter, which would clash with the new local, so I need to check the method signature before settling on `url`. In the sermon view fragment, `test` holds the SDK level found by looping up to `BuildVersionCodes.M`, so `apiLevel` fits. In the main activity, `adminType` is really "phone" or "pad" and gets sent as `userAgent`, so `deviceType` is accurate. `decoView` holds `sermonView.View` or `newsView.View`, which is the fragment's view and not the window's decor view. The real decor is a separate `decor` variable, so `fragmentView` removes the confusion.

I'm not taking the opportunity to restructure anything. The duplicated facebook/twitter/tumblr branches and the loop that finds the API level could both be simplified. The `decoView = null` assignment to a local that is about to go out of scope is pointless. Changing any of these would mix behaviour risk into what should be a pure rename. Each rename stays inside one method, so there are no call sites elsewhere to update. I do need to make sure every use within each method changes, including the `else` branch of the layer-type check and the `mailto` split, so nothing still points at an old name.

There is no behaviour to test. The main check is that the project still compiles, since any missed reference to an old name would fail there. A quick manual run of the search screen, a map or share link, and entering and leaving fullscreen video would confirm the flows still work.